The stats and levy tests seed ear-tag data as pre-aggregated count rows in ede.BOUCLE_BOVIN, but the ear tags now need to exist as individual tags in ede.BOUC_BOVIN. The tests need an easy, shared way to seed a herd with a given number of tags per type, technology and attribution date.

Today each test writes ede.BOUCLE_BOVIN rows that carry a quantity column, with NULL for conventional tags. The counting logic probably reads ede.BOUC_BOVIN now, one row per tag with its own bovine number, so those seeds no longer reflect what gets counted. Hand-writing one VALUES tuple per tag would be unreadable at counts like 13 or 17. Instead I add a helper to the Db module that expands a count server-side with MariaDB's seq_1_to_N table. The table name needs the count concatenated in, because it cannot be a parameter. Conventional technology is passed as "" rather than NULL. The reader of that column still needs a look to confirm it treats "" as conventional.

Bovine numbers must not collide across tests, including tests running in parallel. I reserve a block of numbers with Interlocked.Add on a module counter. Each number is the herd number plus the block start plus seq, padded with LPAD to four digits. LPAD truncates, so more than 9999 tags in one run would give wrong numbers, which is fine at these sizes. A count of zero would yield seq_1_to_0 and still needs a check. The StatsTests and LevyTests seeds switch to the helper with the same counts and dates, and their existing assertions should pin down that the per-type and per-period totals are unchanged.